The competitive PVE entrance panel decides whether an entry belongs to the guild ("MenPai") category by comparing against a value from a button-type enum. That comparison should use the dedicated entrance-category classification, so that entrance types and button types stop being conflated and can evolve independently.

Right now UICompetitivePVEEntrance compares `item.type` and `competiveEntranceData.type` against `(int)CompetitiveButtonType.MenPai`. It does this in two places: the loop that filters entrances by function-open state, and the click handling that branches on guild entries before switching on `functionId`. The template's `type` field describes an entrance category. Tying it to a button enum is misleading, and it breaks silently if either enum is reordered. Guild entries skip the `RoleDataCenter.IsFunctionOpened` check, so a wrong MenPai value would change which entries show up.

I'm moving both checks to `EntranceType.MenPai` and keeping the surrounding logic unchanged. `EntranceType` is probably defined, or being reorganised, in another file. I still need to confirm that its MenPai integer matches what the config tables store. Other references to `CompetitiveButtonType.MenPai` across the project need a look too. A test should check that guild-type entries still bypass the function-open check and still reach the guild branch on click.